The design scene builder is missing several things the rest of the viewer now expects. The selection filter page has nothing to list for assemblies or parts. Cosmetic threads on the current part are never drawn. Overlapping picks are not ordered by their selection priority. Parts outside the one being edited cannot be shown dimmed, and section cuts cannot be given their own colour. The visible span is also kept as a whole number, so small models lose precision when arrows are scaled to it. All of these should work, with silhouettes off until the user turns them on.

Right now the builder stores `visibleSpan` as an int, and anything scaled to the view's extent gets that truncated value. For a small model the span can round down to a few units or even zero, so arrows sized from it come out wrong. I'm changing the field to a double. Dimension arrows are meant to scale the same way the other arrows do, so their factor should simply be `ARROW_SCALE_FACTOR`. The places that assign or read `visibleSpan` still need a look, to make sure none of them cast it back to int or divide with integer arithmetic.

The wrappers now call into the builder for silhouettes. `updateSilhouettes` reads `sceneBuilder.showSilhouettes` and returns early when it is false. The builder needs a default for that, and the default is off. Probably the viewer's general options switch it on later. I still need to check that the field the wrappers read actually starts from this default.

For the selection filter page, `getSelectionFilters` needs two lists of pairs, each pairing a localized command name with its filter bits: one list for assemblies and one for parts. Assemblies use bit 1 for assembly and 4 for part. Parts use 8 for feature and 2 for surface. The rest of the entries come from the mesh priority constants. These bits match the masks the constants file now builds: `TOPOLOGY_PRIORITY_MASK` ORs in 1, 4 and 8, and `SURFACE_TOPOLOGY_PRIORITY_MASK` ORs in 2. I'll build both lists once as static sequences, with one helper that walks two parallel arrays. The arrays have to stay the same length.

The colour helpers are small, but their exact results matter. The dimming helper averages each of red, green and blue with a grey level and then multiplies by a brightening factor. It clamps the result at 255 and leaves alpha, at index 0, untouched. The average is integer division done before the multiply, so I should keep that order consistent. The edge colour derived from a face colour halves each channel by shifting and masking with 0x7f7f7f, then restores the face's opacity. The section colour is the bitwise complement, also with the original opacity. The transparency helper sets opacity to 0x7f000000. All of these depend on `ColorScheme.setColorIntOpacity` taking its alpha from the second argument, and I should confirm it does.

Cosmetic threads get their own refresh. It clears `cosmeticThreadSetFrame`, and only when the current design is a part does it rebuild the frame set. It builds from that part's `IExternalCosmeticThreadOperation` operations at the current state, using a cosmetic thread specializer. For assemblies or no design, the frame is simply left empty. The key and progress arguments are accepted to match the other update methods but are not used yet. Whoever calls this on rebuild, and the specializer class itself, still need checking.

Picks need a priority-aware order. The new predicate puts the higher priority first and breaks ties by distance from the camera, following the existing `PickSortPredicate`. The tie-break uses >=, which returns true both ways for equal distances. I need to confirm the sort it feeds tolerates that. Tests should pin down four things. First, the two filter lists should have the expected names and bits. Second, the dimming, edge, section and transparency colours should keep alpha and clamp at 255. Third, higher-priority picks should sort ahead of nearer lower-priority ones. Fourth, a fractional span should survive into the arrow scale.